Level progress does not survive a save and reload across universes. After saving one universe, the other universes no longer load their shipped level data. A reloaded level loses its "eventable" flag. A planet whose event mission has fewer fields than its first mission fails to load. Each universe should save and load its levels on its own, and every stored field should come back exactly as it was saved.

Both `LoadLevels` and `SaveLevels` choose between the persistent copy and the shipped copy in streaming assets by checking the single PlayerPrefs key "fristReadLevels". `SaveLevels` sets that key the first time any universe saves. From then on, every universe reads from `persistentDataPath`, including universes that have never written a "planets" + unversum + "Info.xml" file there. I'll add `unversum` to the key in all three places, the two `HasKey` checks and the `SetInt`, so each universe tracks its own first save. I'm keeping the single-key approach rather than checking whether the file exists, because that matches how the rest of the code decides.

While building the string, the loader counts the first mission's children into `inenrInner` and then reuses that same count to walk the event mission's children. If the event mission has fewer elements, `ElementAt` runs past the end. If it has more, fields are dropped. I'll recount `inenrInner` from `nextHelp` after switching to `xmls2`. The loop bound stays `inenrInner - 1`, and the last element is probably appended separately, as it is for the first mission.

In `SaveLevels`, index 1 is written from `HasActiveEvent`, but the level's persistent flag is `Eventable`. A save therefore probably overwrites the eventable flag with the runtime event state. I'll write `Eventable` there. The comment still names the tag HasActiveEvent, and the loader's mapping for that slot still needs a look.

Tests should cover three things. Saving universe 1 must not stop universe 2 from loading its shipped data. `Eventable`, `Unlocked`, `StarNumber` and the mission fields must survive a round trip. A file whose first mission has an extra element must still load the event mission.